On Mono, every click inside the third tab page wipes the user's choices there. The company combo box, the selected radio button and the range text get reset as if the page had just opened. The choices should hold while the user stays on the page, and the lists should still refresh each time the page is selected again.

Today TabPage3_Enter opens RecA against the dwmc table and fills the page's lists every time Enter fires. Under Mono, Enter fires again whenever a click inside the page moves focus to a control, so the refill runs in the middle of the user's work. That probably resets ComboBox4, the radio buttons and TextBox4. The fix is not to stop refilling; the refill has to happen once per selection of the page. I use TabPage3.Tag as a "loaded" marker. Enter exits early when the marker is set, and it sets the marker before running the query. Clearing the marker in TabControl1_Deselected means that leaving the page and coming back fills the lists again. A separate form-level field would work too, but the Tag keeps the state with the page.

The test should select company 0 in ComboBox4. It should then choose RadioButton3 with the range "2,7" and move focus with Select on RadioButton3 and then Button5. After that it should assert that ComboBox4 still reads "001 示范公司", that RadioButton3 is still checked, and that TextBox4 still holds "2,7".